The Equals override on ReidSearchCriteriaModel names its cast variable "domain", which says nothing about what it holds. That makes the comparison harder to read. Along with similar naming cleanups elsewhere in the WPF search client, the local should have a clear name, and behaviour must not change.

Right now Equals casts obj to ReidSearchCriteriaModel with "as" and stores it in a local called domain. It returns true only when that local is non-null and CameraID, ObjectID, ObjectThumbnail and FaceThumbnail all match through ==. The name domain is probably a leftover from some other mapping context, and it misleads a reader into thinking a domain object is involved. The conventional name for the compared instance is "other", so I rename the local to that and keep the expression exactly as it is.

I keep the null check, the field order and the == operators. I also leave GetHashCode alone, so the hash stays consistent with Equals. The same sweep renames snake_case or vague parameters and locals in the export status view model, the object-type visibility converter and the attribute-display model. None of those renames touches logic. Existing equality tests, if there are any, should still pass, and a test comparing equal and unequal criteria plus a null or foreign-type argument would pin down that nothing shifted.